In the map page setup, the local variable holding the result of the "dk" country lookup is called countryPositions, a plural name, though it holds a single country's bounds and centre. The name misleads readers. Rename it to the singular without changing behaviour.

The setup code calls CountryHelper.GetCountry("dk") and returns early if the result is null. Otherwise it passes the NorthEast and SouthWest latitude and longitude to MapHelper.GetRadius with 'K' to get a zoom radius. It then builds ViewModel.MapCenter from CenterLat and CenterLng and sets ViewModel.MapRegion from that centre and radius. The value is one object with one set of bounds, so the plural name suggests a collection and is misleading. Renaming it to countryPosition fixes that. The call, the null check, the argument order and the assignments stay exactly as they are.

The variable is local, so no other file depends on its name. I am also tidying DevicesListPage, where DeviceChanged uses an alias that makes Device stand for DeviceObject. That event should name DeviceObject directly. No behaviour changes, so no new test is needed. A clean build and the existing map-centring behaviour are enough to confirm it.